Buying the instant finish of a scout report goes wrong when the purchase fails. If the server gives no readable reply, for example offline or on a server error, the game has no answer to act on. Even when a failure is handled, the report only loses its players: the "search completed" message stays, the players still count as scouted and the scout stays free. A failed purchase should leave the report running with its scout, as if nothing had been bought, and tell the player it failed. Separately, a player's report should come from the newest report that holds them.

When an instant finish is bought, the report is forced to complete before the request goes out. After that the game treats its players as scouted, a completion message is posted and the scout is released. BuyFinishReportCallback parses the response and reads json["success"] straight away. If the body is empty or not JSON, Parse gives null, and the indexing probably throws instead of recovering. HandleBuyFinishReportError only clears ss.results, so every other effect of the forced completion stays in place.

I want the error path to undo the whole forced completion. For each result player I remove the g_PlayersScouted entry, but only when its date equals ss.dateend. That way an older scouting of the same player from a different report survives. I drop the managed club's messages of type CONST_MESSAGE_TYPE_SCOUT_SEARCH_COMPLETED whose Params[1] is this reportId. Then I clear the results and set dateend to DateTime.MaxValue so the report counts as unfinished. The scout screen has to know too: I make sure screen 20 exists, put ss.staffid back on the assignment, and call CompleteScoutReport for the report's type. That last call probably refreshes the row, but I still need to check what it does with a report whose dateend is MaxValue. The callback only gets the response, so I keep the report id in a static pendingReportId set just before the post. On a null parse I call the error handler, show the "dialog-error" toast and return. I chose a single pending id over threading the id through the request because only one purchase runs at a time behind the generic loading overlay.

A test should force a null response and then check four things. The report is unfinished with no results. The completion message is gone. The scout is busy again. A player scouted earlier by another report keeps that entry.

FindPlayerReportWithinScoutReports walks from the newest report backwards. Its inner break only leaves the results loop, so the outer loop keeps going and the oldest matching report wins. That hands out stale ratings. Returning the first match means the newest report holding the player is used. It still returns null when none does, and the summary comment should say so. A test with the same player in two reports should get the newer one's entry.